When the same record turns up more than once in the source data, the batch of SQL insert statements gets that statement more than once. Running the batch then hits duplicate-key failures or stores repeated rows. Each distinct statement should run only once.

At two places in the file the code builds an insert statement. It appends the column part from strSql2, trims the trailing comma with Remove(strSql2.Length - 1), closes the parenthesis, and adds the text to SQLStringList with no check. If the input rows repeat, identical statements pile up in the list. When the list is executed, probably as one transaction, a duplicate can fail on a key constraint or write the same row twice.

The simplest fix is to add the statement only when SQLStringList does not already contain the exact string, at both places. Switching the collection to a HashSet would change a type that callers probably depend on, so I leave it as is. Contains is a linear scan, which is acceptable for batch sizes like these. Because the comparison is on the full text, rows that differ in any value are all still kept. A test should feed in duplicate rows and check that each distinct statement appears once, in the order it was first built.